In OperationCoordinator, the local variable that holds the "data" payload of a transport response is called `response`, but it is only the data element, not the whole response. This misleads readers. Rename it so the name says what the value is, with no change in behavior.

Today the coordinator awaits `transport.SendAsync`, takes `.Root` and then `GetProperty("data")`, and stores the result in a local named `response`. It then reads an optional "status" string from that element. Only "ACCEPTED" maps to `OperationState.Accepted`. Anything else, including a missing status, maps to `ResultUnknown`. The name `response` suggests the full transport reply, which makes `response.TryGetProperty("status", ...)` look like a top-level lookup when it is really nested under "data". This is part of a wider cleanup of names that don't match their contents, such as the `snapshot` locals in DeviceClient, renamed to `baseline`.

I am renaming the local to `data`, which matches the property it comes from, and updating its one use in the status lookup. I'm not restructuring anything. The status mapping, the `ConfigureAwait(false)` call, the cancellation token, and the comment about ResultUnknown all stay as they are. No test should change. The existing tests should still show that "ACCEPTED" yields Accepted and that a missing or other status yields ResultUnknown.